The local variables in the vertex ring code have names that tell a reader nothing: `ossaSkeletro`, `ossaSkeletro2`, `presuntoSkeletroClassAe` and `classAr`. Their declared types are clear (`SkeletonNode`, `Skeleton`, `VertexRing`), but the names don't match them. Anyone following the split, merge and insert logic has to keep translating in their head, and that makes the list-relinking code easy to misread.

Please give these locals names that plainly match their types, consistent with how the same kinds of locals are being named elsewhere in the offset-path code. Behaviour must stay exactly as it is.

This file manages a ring of `SkeletonNode` vertices. It resolves convexity around parallel vertices, rebuilds the backing `vertexList`, collapses the ring into a single vertex, inserts before or after an existing vertex, and removes a vertex. It also splits or merges rings at a split event, walking from `splitVertex` and from the event's parent. Every one of these methods declares its working locals with the unclear names `ossaSkeletro`, `ossaSkeletro2`, `ossaSkeletro3` and `ossaSkeletro4`. The owner is held in `presuntoSkeletroClassAe`, and the other ring in `classAr`. The logic itself is fine. The problem is purely readability: in the relinking code a reader has to remember which opaque name is the old successor and which is the event's parent.

My plan is a mechanical, type-derived rename. `SkeletonNode` locals become `skeletonNode`, `skeletonNode2`, `skeletonNode3` and `skeletonNode4`, keeping the existing numeric suffixes. The `Skeleton` owner becomes `skeleton`, and the other `VertexRing` becomes `vertexRing`. I'm keeping the suffixes rather than inventing semantic names like `oldSuccessor` or `firstNonParallel`, because the same approach is being applied to the sibling code. That code renames `smScheletroPunto`, `caAreaSkeletro` and `cgScheletroProspetto` to `skeletonNode`, `vertexRing` and `skeleton`, and `classL` to `splitCandidate`. Matching that convention keeps the whole area uniform and makes the change easy to review line for line, since each rename is one-to-one. More descriptive names could come later, but mixing that in now would make it harder to confirm that nothing moved.

I need to check that no new name collides with something already in scope. The parameters in these methods are `vertex`, `existing`, `inserted`, `eventVertex`, `splitVertex`, `firstNew`, `secondNew`, `oldVertex`, `other`, `firstPart`, `secondPart` and `vertices`, and none of them clash. In the merge walk, one local is reused across two consecutive `while` loops. It has to become a single `skeletonNode` in both loops, not two separate declarations. In the break walk, the two `for` loops each declare their own variable, so `skeletonNode` and `skeletonNode2` stay loop-scoped as before.

I also have to watch the ordering-sensitive spots, even though only names change. In the insert-after path, the old successor must still be read before `existing.SetNext(inserted)` runs. In the insert-before path, the old predecessor must still be read before `existing.SetPrevious(inserted)`. In both split paths, the event's parent must keep being unlinked after `MergeWith` or `BreakInto` and after the owner's ring bookkeeping (`RemoveRing`, `AddRing`, `UpdateHasHoles`). A careless rename that swapped `skeletonNode` and `skeletonNode2` in the unlink or the constructor arguments would silently corrupt rings. I'll check each substituted line against its original counterpart. Some comments still mention `MethodA`, `MethodB` and `MethodF`. Those names are unclear and probably need a separate look, but they don't affect this rename.

The other files that change alongside this one do the same kind of renaming in the node, skeleton and offset-building code. Nothing there depends on these locals, since they are method-scoped. No signatures change, so callers are unaffected. The build is the first check that every reference was caught.

For tests, I want the existing offset and skeleton tests to pass unchanged, because the intent is zero behavioural change. The cases worth pinning are these. A split that merges two rings should produce the expected vertex count and order: `firstNew`, the walk from the split vertex, the split vertex, `secondNew`, then the walk from the old vertex. A split that breaks one ring into two parts should register both with the owner. Insert-before and insert-after should leave `GetNext` and `GetPrevious` consistent in both directions. Finally, a ring where every vertex is parallel should end with all vertices marked convex.